The deletion planner builds the list of items to delete, but it gets folders wrong. It prunes children under folders that cannot be deleted while non-empty. It also handles the selected node itself the wrong way round. Deletion plans need to be correct, or items get skipped or fail to delete.

In DeletionFileListPlanner, the prune step goes through every folder in innerNodes. For each one it builds a parentPath from parent.Path and the provider's DirectorySeparatorChar, then drops the nodes beneath it. That assumes deleting a folder takes its contents with it. For providers where infoProvider.CanDeleteNonEmpty(x.ID) is false, the children have to be deleted first, so pruning them leaves a folder that cannot be removed. I want to limit the pruning set to folders that report CanDeleteNonEmpty. I'm adding that check to the filter that builds the HashSet rather than inside the loop, so folders that fail it never become prune parents at all.

Further down, the "test if self is there" check fetches the node by guid. It then adds it to allParents only when it is not a directory. That looks inverted, since allParents is a set of folders, ordered by Path length descending to get their IDs. So I'm flipping the condition to add the node only when it has the Directory attribute. Tests should cover two cases. First, a folder whose provider refuses non-empty deletion should keep its children in the plan. Second, a selected directory should appear among the parent IDs, and a selected file should not.